On the Dispatch Approval screen, opened from a dispatch order's asset type row, choosing an Owner in the filter panel and pressing Filter narrows the grid correctly. Approve for Dispatch (All), however, ignores that Owner choice and can approve assets for the order that are not in the list the user is looking at. "All" should mean all of the assets currently listed, so that the confirmation count and the approved set match what is on screen. Otherwise the wrong client's stock can end up on a dispatch order.

In the SalesOrderLine_DispatchApproval details code, the approve-all call gathers its criteria from the screen's filter controls: IsNotInStorageFilterCheckBox, LocationIDFilterComboBox, ManufacturerIDFilterComboBox, RepatAssetDecisionIDFilterComboBox, HandlingUnitStockLocationNameFilterTextBox and so on. The owner slot is an exception. It passes cfg.OwnerClientID, which is probably a value fixed when the screen was opened, rather than what the user picked in OwnerClientIDFilterComboBox. The grid evidently honours the combo, so the set that Approve for Dispatch (All) acts on drifts away from the set the user sees as soon as an Owner is chosen.

The fix is to pass OwnerClientIDFilterComboBox.SelectedValue in that slot, which matches how the neighbouring filter arguments are sourced. I could instead keep cfg.OwnerClientID and copy the combo's value into it whenever Filter is pressed. That would add state that can go stale, for example if the combo is changed but Filter is not pressed. Reading the control directly is consistent with the rest of the argument list, so I prefer it.

There are edge cases to think through. With no Owner chosen, SelectedValue is probably Nothing, which should mean no owner restriction. I still need to check that the stored procedure treats a null owner the way it treated a null cfg.OwnerClientID. I should also check whether any caller opens this screen with an OwnerClientID parameter. If one does, the combo needs to be pre-set to that value, or that entry point loses its restriction. Finally, the SalesOrderID slot still comes from cfg, which is correct: it is what ties the list to the order's client.

The test belongs in the existing DispatchApprovalFromAnOrdersAssetTypeRowListsOnlyTheOrdersClient. It already checks in DAM- under the order's client (mine) and DAX- under another client's order (other), and asserts that both the initial list and Filter show only mine.ClientID. I will check in a third asset, DAO-, on mine's sales order. Then I will use SalesOrderLine_UpdateOwnerClient, fed with the check-in's ReturnValue, to make other its owner client. This gives one asset that belongs to the order's client's sales order but has a different owner, which is exactly the case that separates owner filtering from client filtering.

After the existing assertions, the test sets OwnerClientIDFilterComboBox.SelectedValue to other.ClientID and clicks Filter. It then triggers Approve for Dispatch (All) with BeginInvoke, because the handler blocks on a confirmation. Two message boxes follow: a Yes/No confirmation, then an OK acknowledgement. For each one, the test waits until a visible form whose type name contains "MessageBox" appears with a button of the expected text, ignoring "&". It clicks that button asynchronously and waits for the box to close or hide before moving on.

What the test must pin down is the database result, not the UI text. Selecting string_agg(AssetSerialNo, ',') from dbo.SalesOrderLine where DispatchOrderID is the new order should give exactly "DAO-" followed by mine.SalesOrderID. This shows that DAM-, which is listed before the Owner filter is applied and is owned by mine, is not approved, and that DAX- never is. Under the current code, DAM- would probably be approved as well, so this assertion fails until the owner argument comes from the combo.